When a scanned UDI code parses correctly but its DI has no record, or the DI lookup fails, the check history still logs it as "检验成功". Such codes should be logged as "检验失败" so the check history reflects real outcomes instead of overstating passes.

Today RecordResult works out the result text from the code alone. It first checks the code system and records "码制错误" for an unsupported rule. It then compares the parsed text with the raw scan: if they are equal it records "解析错误", and otherwise it records "检验成功". It never knows whether the DI lookup that ran before it succeeded. The callers already hold that answer in tempSuccess, and they call RecordResult only after the row holds its final parse result. So the simplest fix is to pass that flag in as a bool parameter rather than have RecordResult query again. With the flag, a parsed code records "检验成功" or "检验失败".

The order of the checks stays the same, so a code system error or a parse error still comes first. This form and the other form that has a RecordResult of its own both need the new parameter, and every caller has to pass tempSuccess. Tests should move a DI's record away and check that the newest udi_check_his row reads "检验失败". They should also cover the mismatch case in mode 2.